When a configuration manager is active, adding or removing a connected device in the reader's hardware setup does not behave correctly. The edits start from the settings dictionary passed in by the caller, not from the manager's hardware section. That dictionary is also never updated once the manager has saved. So the manager may persist a section that does not contain the edit, and the caller keeps seeing the old device list. Adding and removing devices should work from the current configuration and leave both the manager and the caller's dictionary in agreement.

Today the save handler builds `DeviceConf` by deserializing `_ReaderSettings["ConnectedDevices"]` whenever the dictionary holds that key, even when `ConfigManager.Initialized` is true. It then calls `_ConfManager.SaveSection("ConnectedDevices")` and skips writing the serialized string back to `_ReaderSettings`. The remove handler follows the same pattern. Because `DeviceConf` is a freshly deserialized object, the changes are probably made on a copy that the manager never sees. `SaveSection` then likely persists the manager's own, unchanged section. The caller's dictionary is also left stale, even though the existing comment says the dictionary is the instance the caller watches.

My fix is to take the working object from `_ConfManager.GetHardwareSection()` whenever the manager is initialized, so the edits land on the section that `SaveSection` writes out. I keep deserializing from the dictionary only when there is no manager. After saving, I write the serialized configuration back into `_ReaderSettings` in both cases, so the caller always sees the result; the comment is reworded to match. I could have kept the dictionary as the only source and pushed the string into the manager afterwards. That would treat the manager as secondary even though it owns persistence, so I prefer reading the live section.

Edge cases need a check. In the remove path, the whole block is still entered only when `_ReaderSettings` already holds "ConnectedDevices". The `null` handling of `DeviceConf` later in the save handler needs a look for the case where `GetHardwareSection` returns nothing. A test should initialize the config manager, add a device and confirm it shows up in both the manager's hardware section and the caller's dictionary. It should do the same for removal. It should also confirm that without a manager the dictionary-only round trip works as before.